The client code logs through a home-grown wrapper, the `Tigger` type from `WinClient.Tiger`, obtained via `GetCurrentClassTigger()`. The name is unclear, and it is a thin extra layer. Classes such as `CommandLineHelpWindow` should log directly through NLog loggers, so the codebase uses one standard, recognizable logging API everywhere.

Right now `CommandLineHelpWindow` aliases `Tigger` from `WinClient.Tiger` and keeps a `_tigger` field, initialised from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. Its only use is `_tigger.Error(e)` in the catch block, which then sets `Body` to an empty string. Across the project the pattern repeats in windows, pages, models, converters and API classes. I want a plain NLog `Logger` from `GetCurrentClassLogger()` on the same manager. That keeps class-bound loggers and leaves call sites nearly untouched. It also avoids creating loggers through `LogManager` directly in each class, which would bypass whatever configuration the manager does.

The work is mechanical. I swap the using for `NLog`, change the field type and name to `Logger _logger`, and rename the calls. Static fields, such as the ones in `BackendEndpoint` and `ChooseWebsiteModel`, stay static, and `Trace` calls are kept as well as `Error`. The catch path in this window must still clear `Body`. `GetCurrentClassLogger` has to exist on `ApplicationDataManager` and still resolve the calling class. I also need a search for leftover `Tiger` references before deleting anything. The build is the main check, plus a test confirming that the logger name matches the declaring class.